The archive loader calls `MassiveQuoteArchive.ReadBlockTicksAsync`, but `MassiveQuoteArchive` is being consolidated onto a single block-decoding path, and callers need to be on it. Until they are, the loader will not build. Its verification of quote blocks against manifest coverage must keep working exactly as before.

`ArchiveLoader` decodes each manifest block through `MassiveQuoteArchive.ReadBlockTicksAsync` and then rejects any tick outside the half-open window. A tick with `Ns` below `startNs`, or at or above `endNs`, fails. `MassiveQuoteArchive` already has a `ReadTicksAsync` with the same parameters: archive folder, `ArchiveBlock`, symbol, cancellation token. It returns `List<MassiveQuoteTick>` and applies its own caps before touching any file. That method is private today. I plan to make it internal and route every caller through it, rather than keep a separate public wrapper alive. The historical quote source's `LoadCachedBlockAsync` moves to it as well. Both call sites in `ArchiveLoader` need updating: the coverage check and the per-source-block loop further down.

This file no longer needs its `WELVORO.Massive.Internal` and `WELVORO.Massive.Models.Options` usings, so I drop them. I should still confirm that nothing in the rest of the file depends on them. A test should pin down that a block with a tick exactly at `endNs` still raises `InvalidDataException`, and that in-range blocks load unchanged.